When an edit-preset combo box holds a typed size, which happens when the resolved value is zero, the text is converted back to a long with no display unit. It should be read in the unit the user has set, so values entered in inches or millimetres are stored correctly.

In this extension method, a resolved value of zero means the combo box's typed text must be parsed. The method creates a MmInchConverter and calls ConvertBack on in_comboBox.Text, but the converter parameter is null. The converter then has nothing to tell it which display unit the text is in. It probably falls back to a default, so an inch entry could be read as millimetres, or the reverse. The configured unit lives in App.Current.AppConfig.DisplayUnit. AppConfig now reads and writes Judgement.App.Config, so the judgement converters and these screens use the same settings.

I pass DisplayUnit as the converter parameter rather than look up the config inside the converter. That keeps the converter's existing parameter contract. MmInchConverter probably comes from the Judgement namespace now, so this file needs that using directive. Other files pick up the same import and the SummarySheet resource qualification. I still need to check how ConvertBack handles the parameter's type, and what happens to text that won't parse. A test should show that the same text yields different stored longs under mm and inch settings, and that values from non-zero presets are unchanged.